The translation component keeps its TextMeshPro state under names that say nothing: a list called `untranslated2` and a local array called `texts2`. They read like leftovers next to the plain `Text` equivalents, so it is hard to tell what they hold. Give them descriptive names that make clear they are the TextMeshProUGUI counterparts. Runtime behaviour must not change.

In `translate`, the legacy `Text` path uses `untranslated`, and the TextMeshPro path uses `untranslated2` for the field and `texts2` for the local array. The array comes from `GetComponentsInChildren<TextMeshProUGUI>(true)`. The field collects items whose text starts with "![" as a debug marker. A later loop walks it and compares each `text.text` against `lookupString`. The "2" suffix only shows that these are a second copy. I'll rename the field to `untranslatedTextMeshPros` and the local to `textMeshPros`, so each name says which component type it holds. That also fits the `framesClosed` rename in `SignIn`, which is part of the same cleanup.

`untranslated2` is private and `texts2` is local, so the rename probably stays inside this class. I still need to check the whole file, because one missed reference would break the build. This is a pure rename, so behaviour stays the same: which items get marked, how brackets are trimmed, and how replacements are matched. A test does not need new assertions. Compiling and running the existing translation flow once is enough to show that TextMeshPro labels marked with "![" still get their bracket text replaced.